The four aura flags on Unit are misspelled: EffectedBySummerAura, EffectedByWinterAura, EffectedByAutumnAura and EffectedBySpringAura use "Effected" where "Affected" is meant. They are public fields. They are read in the unit's update, set by the per-player aura range checks, and asserted on in the possession tests. Anyone writing code or tests against them has to reproduce the typo, and it makes the aura code look sloppy. Rename them to the correct spelling everywhere they are used. Nothing about how the auras behave should change: the same units get the same flags under the same conditions.

At present, Unit declares four public bools, EffectedBySummerAura, EffectedByWinterAura, EffectedByAutumnAura and EffectedBySpringAura, all initialised to false. The unit's update reads each one. The summer flag drives summerAuraTimer and the damage-over-time tick. The spring flag drives springAuraTimer and healing. Autumn sets autumnDamageBonus, and winter applies the damage penalty. When a flag is off, the matching timer or bonus is reset. In the file I'm editing, the flags are written once per player. For player1 and then player2, when a unit is in range of that player's aura, the flag for the player's race is set. Winter and Summer apply to units not owned by that player; Autumn and Spring apply to units the player owns. When the unit is out of range, or in the separate clearing loop, the flag is set back to false.

The only problem is the name. "Effected" means "brought about", and what the code means is "affected". Behaviour is fine. The wrong word sits in a public member name, so it spreads to every caller and into the test assertions.

I'm doing a straight rename of the four fields: Effected becomes Affected, and the rest of the name stays as it is. I'm not wrapping them in properties, folding them into an enum or bitmask, or moving them into a per-race collection. The repeated if/else-if chains keyed on player.race do hint that a table-driven approach would be tidier. But that is a behavioural refactor, and it would blur a spelling fix. The fields stay public bool with the same defaults, and every assignment keeps its exact condition and value.

The same names have to change in the other places. In Unit, that means the declarations and the four reads in the update method. The whitespace oddities, such as the over-indented spring check and the stray brace indentation in this file, I leave alone to keep the change focused. In the aura file there are six blocks to update: the in-range and out-of-range branches plus the clearing loop, for both player1 and player2. The possession test asserts on the spring flag being true during possession and false after release, and it needs the new name too. Since C# resolves these at compile time, any usage I miss will fail the build rather than silently misbehave. I should still search the whole solution for "EffectedBy" to catch anything in other test files or tools. If anything reads these fields by reflection or by string name, such as serialisation or debug display, it would not fail to compile, so that still needs a look.

Edge cases are few. Each chain only touches the flag for the acting player's race, so a unit can carry flags from both players at once. The rename keeps the same assignments under the same conditions, so that stays as it is. No saved data format is known to depend on these names, but that is the reflection concern above again.

For tests, the existing possession test already pins the spring flag: it must be set while the possessed unit is inside its own Spring aura and cleared after release. It should pass unchanged apart from the name. A quick check that a Winter or Summer player's aura sets the flag on an enemy unit and not on its own units would cover the ownership conditions, but I'd treat that as optional extra coverage rather than part of this rename.